The supplier-query test in PruebaProveedores is fragile. It waits for any visible form of a given type, so it can act on a form that is not yet the modal dialog it expects. When it checks the report, it reads the text and the grid out of the report viewer, so it depends on how the viewer formats and lays them out. I want the test to act only on real modal dialogs and to check the report's grupo/selección parameters and row count directly. Unrelated viewer changes should not break it, and a stray report timer should not outlive its step.

AlAbrir starts a 200 ms Timer. On each tick it scans Application.OpenForms for the first form of type T that is Visible, stops the timer, and runs the action. It returns nothing, so a caller cannot stop the timer if the expected form never appears, and the timer keeps ticking in the background. Visible is also a weak condition. The comment on AlAbrir says the helper acts on the first form T that opens, and notes that a modal dialog blocks the test until it closes. A form that is merely visible but not yet shown modally, or shown modelessly, can be picked up too early.

The report check inside the consultation step has the same kind of problem. It nests an AlAbrir for frmDot_ImpReportes that reads CrystalReportViewer1.txtParametros.Text and the row count of grdDatos. The asserts then look for substrings such as "NomGpo: GRUPO PRUEBA" and a trailing "Sel: 005", a CRLF and "NomSel: SELECCION 5|1". Those asserts depend on how the viewer formats its parameter text.

I will make the condition frm.Modal, since every form this helper handles is a modal dialog. I will also have AlAbrir return its Timer, so the caller can stop it. For the report step, the dialog handler only closes the report. Once Boton(f, 6) returns, the caller stops tmrRep so it cannot fire later on an unrelated dialog. Then the test reads the module state the report was built from: modRep, modDataView.Count, modGpo, ModNomGpo, modSel and modNomSel. It joins them with "|" and asserts the whole string exactly as "6|1|991|GRUPO PRUEBA|005|SELECCION 5". One exact equality is stricter than the current Contains/EndsWith pair, and it no longer depends on viewer text.

Returning the Timer does not break existing callers. VB lets them ignore the return value and keep using the function as a statement. I still need to check that those module-level variables exist and are accessible to the test project with these exact names, including the casing of ModNomGpo. I also need to check that the report code fills them before it shows frmDot_ImpReportes. Other callers of AlAbrir probably all open their forms with ShowDialog, but I should confirm that. A form opened with Show would never satisfy Modal, and its timer would tick forever.